The dive tables list in the Pocket PC app shows its "Table" and "Unit" columns wrongly, or shows them without the intended captions, widths and alignment. Both columns should always appear with a fixed caption, a set width and left alignment, matching the app's other list views.

Right now `InitializeComponent` creates `columnHeaderName` and `columnHeaderUnit` as bare `System.Windows.Forms.ColumnHeader` objects. Their caption, width and alignment are probably set later in the designer code, which I still need to check, and on the compact framework that does not give a dependable layout. The project seems to use a `ColHeader` helper that takes text, width, alignment and a boolean flag in its constructor. I'll build both headers with it: "Table" at 124 and "Unit" at 60, both `HorizontalAlignment.Left`, with the flag true. Putting everything in the constructor means no stray property assignments can get out of step.

After the change I need to look for leftover `Text`/`Width`/`TextAlign` assignments on these two headers and drop them, so they don't override the constructor values. I also need to confirm that `listViewDiveTables.Columns.Add` still accepts the helper type. The qualifications list is now reading the ID from the item's `Tag` rather than parsing the first column's text. I should check whether the dive tables code parses column text in the same way. A test should open the dive tables popup and check the captions, widths and alignment of both columns.